After login, the current account's permissions (its assigned roles and any special rights) need to be loaded into the business layer's shared state in one step. Callers then shouldn't have to build the user-rights record and compute effective permissions separately, which can leave the two out of sync.

The BLL class already has GetUserPermission, which turns a user's belonging-roles string and competence string into a Model_UserRights. It also holds static state for the logged-in user: CLoginURTModel, CurrentUserRights and UsersModel. Right now nothing populates that state from those two strings in one call. Any caller that wants the current user's rights has to build the Model_UserRightsTable and call GetUserPermission itself. If one of those steps is skipped, the raw record and the computed rights can drift apart.

I'll add a small static method that takes the two strings and does both things. It builds the rights-table record keyed on UsersModel.User_EmployeeID, then stores the GetUserPermission result in CurrentUserRights. That relies on UsersModel already being set, so the caller probably has to invoke it after the user model is loaded. That ordering still needs a look. Null or empty role strings are passed straight through, so their handling depends on GetUserPermission. A test should check that both static fields end up consistent with the inputs and with the employee ID.